The quest/raid reward and the PvP reward classes each build the per-troop experience list from the server's end-of-battle answer. Both do it with the same hand-written loop and the same fallback: one empty entry when there are no troops or no answer. This duplication means the "at least one entry" rule can drift between the two reward kinds. One shared place should turn a sequence of troop experience values into the list, with the fallback applied the same way for both. What players see should not change.

Today both reward constructors do the same thing. When `result` is non-null, they copy `Exp` and the other totals, then loop over `result.Troops` and add an `ExpGet { add_exp = troops.Exp }` for each. After that block, if `expGet.Count == 0`, they add a default `ExpGet`. The only difference is the troop type: `BattleEndResult.TroopsResult` in one and `PvpEndResult.TroopsResult` in the other. That difference is why the loop was copied rather than shared.

The two troop types differ, but both expose an int `Exp`. So the common input is simply a sequence of ints. I'll put a static factory on `ExpGet` that takes an `IEnumerable<int>`, builds one entry per value, and falls back to a single zero entry when the sequence is empty. Each caller then projects with LINQ's `Select(troops => troops.Exp)`, which needs `System.Linq` imported. When there is no answer, it passes an empty int array. I considered giving the two result types a shared interface, but that would touch the server answer types, which I'd rather leave alone.

Edge cases to keep: a null `result` still yields exactly one entry with `add_exp` 0, and so does a result with zero troops. A non-empty troop list yields one entry per troop, in order, with no extra entry. I haven't confirmed whether `result.Troops` itself can be null. The old loop would have thrown there too, so the behaviour is unchanged, but it's worth a look. A test should pin down these three cases for both the quest and PvP rewards.